The code that builds the MD BACnet objects and maps signal indices to object-number suffixes and descriptions mixes named signal constants with bare numbers. Calls use 20 and 24 where neighbouring calls use named constants, and the switch statements use literals 0–25. The global-signal switch even labels its first case with a per-unit signal name. This makes the mapping hard to read and easy to break when signals are reordered. I want every signal index in these places to use a proper name matching its meaning, with no change to the generated object numbers or descriptions.

In the heat/cool consumption branch, both the BACnet object creation (CreateMDBacNetObject) and the external MD object creation (mExternal.CreateMDObject) pass signal indices. Four of the six in each group already use constants such as SIG_BAC_MD_CONS_TODAY_HEAT or SIG_BAC_MD_CONS_TOTAL_COOL. "Yesterday heat" and "today cool" still pass the literals 20 and 24. These gaps are probably leftovers from copy-paste. They are easy to miss if the signal numbering ever shifts, because the named neighbours would move and the literals would not.

The lastNumber logic has two switches. One handles global (all-units) signals: its first label is SIG_BAC_MD_ONOFF_S and the rest are 1 through 6. The other handles per-unit signals and is labelled 0 through 25. Using a per-unit on/off name for the global on/off case works only because the values coincide numerically, and it misleads a reader. The description switch for global signals likewise uses 0 through 6, and the strings show what each one means: on/off, mode, fan speed, vane position, setpoint, operating mode force and remote control lock.

I want to replace each literal with the constant whose meaning matches. For the global set I use a separate family of global constants, SIG_BAC_MD_GLOBAL_ONOFF through SIG_BAC_MD_GLOBAL_RC_LOCK, rather than reusing per-unit names that happen to share a value. Reusing per-unit names is what the odd first label hints at, but it would repeat the same confusion. For the per-unit switch, the order of the existing constants tells me the mapping: ONOFF_S/C, MODE_S/C, SETPOINT_S/C, FANSPEED_S/C, VANEPOS_S/C, ROOMTEMP_S, UNIT_ERRORCODE_S, COMMERROR_S, RC_LOCK_S/C, OPMODE_FORCE_S/C, then the consumption signals CONS_YESTERDAY/TODAY/TOTAL and their heat and cool variants. The descriptions in the global switch back up the global ordering. The lastNumber values themselves are outputs, not signal indices, so I am not touching them in this pass.

The main risk is a silent change in behaviour if any constant's value differs from the literal it replaces. Before relying on them I need to check where these constants are declared and confirm, for example, that SIG_BAC_MD_CONS_YESTERDAY_HEAT is 20 and SIG_BAC_MD_CONS_TODAY_COOL is 24. The global constants must equal 0 through 6 in the order above. Any global names that do not exist yet need to be declared alongside the per-unit ones. The C# compiler helps here: duplicate case labels within a switch are an error, so a mix-up that makes two constants share a value in one switch would fail the build. A wrong but distinct value would not be caught that way.

Other places that switch on signalSpecIndex with literals, or compare against them, probably deserve the same treatment. I should search the file for them so the two sets of names are used consistently, but I am keeping this change limited to the functions I am already in.

A test should pin down the observable mapping, not the names. For every per-unit index 0–25 and every global index 0–6, the computed lastNumber and the description string should be the same before and after. The objects created for the heat/cool consumption branch should carry the same signal indices and cfgId sequence, in both the BACnet and the external MD paths.